The live bus map screen misbehaves on phones set to a language that writes decimals with a comma. Stop coordinates are turned into text and read back using the device's culture, so markers can fail to parse or land in the wrong place. The map also zooms to a stored bus list rather than the buses just received, so the view may not match what is drawn. If the user leaves the screen while the route is still loading, the refresh timer starts anyway and keeps polling in the background. Coordinates should round-trip on every locale, zoom should follow the latest data, and refreshes should start only while the screen is visible.

Coordinates pass through text in several places. When the stop list is built, `busStop.Latitude` and `busStop.Longitude` are turned into strings with a plain `ToString()`. Later, the stop markers and the live bus markers in `AddListToMap` read those strings back with a plain `double.Parse`. Both calls use the current culture. On a device whose culture uses a comma as the decimal separator, a value can be written one way and read another way. The result is either an exception or a misplaced pin, depending on what the parse accepts. The code comment already warns that `double.Parse` uses the current culture. I am fixing the behaviour, not just the comment.

I will pass `CultureInfo.InvariantCulture` to every formatting and parsing call on this path. Wrapping each parse in `TryParse` with a fallback would only hide the mismatch. Switching the strings to doubles would reach into the `LatitudeLongitude` and `BusStopDetails` models and beyond this file. The live bus coordinates come in as strings, probably from a service. Reading them invariantly fits the usual dot-decimal format, but I should confirm what the feed actually sends. The comment above the stop parse needs rewording so it describes invariant parsing.

After a live update, the zoom call passes `this.busesList` to `ZoomMapsToPoints`. That field is separate from the `result` that was just drawn, so the camera can frame stale or unrelated points. I will build the points from `result` itself, using the same invariant parsing, before posting the zoom to the UI thread. That way the list is fixed when the lambda is created and does not depend on fields that might change before it runs. A null `result` becomes an empty list. I still need to check that `ZoomMapsToPoints` copes with an empty list, probably by doing nothing.

The timer problem is a race with the activity lifecycle. The load path ends by calling `DisplayRouteOnMap()` and then `StartTimer()` without any condition. `OnPause` calls `PauseTimer()` and `OnResume` calls `ResumeTimer()`. Suppose the user backgrounds the app while loading is in progress. `OnPause` runs first, and then the load finishes and starts the timer with nothing to pause it again. I will add an `isResumed` flag, set it in `OnResume` and clear it in `OnPause`, and start the timer after loading only when the flag is set. If the load finishes while paused, the later `OnResume` calls `ResumeTimer`. I still need to look at whether `ResumeTimer` handles a timer that was never started. Since `timer` is a static field, it may also still hold an instance from an earlier activity.

Tests should format and parse a coordinate such as a negative longitude under a comma-decimal culture like de-DE and expect the same value back. They should check that the zoom receives the points from the latest result, and an empty list for null. They should also check that a load finishing after `OnPause` leaves the timer stopped until `OnResume`.